The lateral-analysis assumptions carry a boolean field called `g`. That name says nothing about what it controls, which is whether wave loads are ignored. Anyone who reads or changes the stage setup code has to guess at it, and it is easy to misuse. The field should have a clear, descriptive name, everywhere it is set, and analysis behaviour should stay exactly the same.

In the module that builds per-stage settings, both branches set `stageSettings.LateralAssume.g` from `BinaryResources.GetInt(0) <> 0`. One branch is the profile-driven path, next to `PerformDepthAnalysis` and the DFRC comparison. The other is the path that copies `GeneralInfo` from `section.Stages(stageIndex)`. The opaque name `g` is the only problem here. The value and the expression that produces it are fine, so I keep `BinaryResources.GetInt(0) <> 0` as it is and change only the member name, to `IgnoreWaveLoads`.

Renaming is better than adding a comment at each assignment. The meaning then travels with the field into every consumer, and not only these two call sites. The field lives on whatever type `LateralAssume` is, so the declaration there has to be renamed as well. Every other reader or writer of `.g` on that type needs updating too. The compiler should catch any that are missed, though a late-bound or reflection-based access would probably need a manual search. A test should confirm that both stage-building paths still produce the same boolean for this setting as before. No behavioural change is intended.